Turning the automatic updates toggle on or off in the execution workspace changes how the toggle looks, but the choice itself is not put into effect for the instance. The user's choice should take effect as soon as they flip the toggle, so that Validate C# / F5 behaves as the toggle says.

Today the Checked and Unchecked handlers on the ExecutionAutomaticUpdates toggle only call UpdateAutomaticUpdatesPresentation. That refreshes the visual state, but the user's choice probably never reaches whatever decides whether validated code gets pushed to a running instance. So the toggle can look enabled while the flag that matters stays stale until some other path reads it. I plan to add an ApplyAutomaticUpdatesChoice method and have both handlers call it before refreshing the presentation. That way the presentation reflects the state that was just applied. A single method shared by both events keeps on and off symmetric, rather than duplicating the logic in each lambda.

I still need to check whether anything sets IsChecked in code, for example when an instance is selected or restored. Those programmatic changes fire the same events, so the apply step must be idempotent and must not, for example, trigger an update by itself. A test should flip the toggle both ways and assert that the instance's automatic-update setting follows each time, and that the presentation matches it.